The template preview page never shows a template. It asks MailChimp for the template using a fixed placeholder instead of the key that the template list (MainPage) reads from CRM. When details do come back, it only turns off the loading indicator and shows neither the HTML nor any error. The preview should get its key from CRM the same way the template list does, and show the template's HTML in the host page's preview frame. If no usable key exists or MailChimp returns an error, it should show a clear message instead of spinning forever.

Right now the PreviewTemplate constructor stores the scheme of the server base URL and calls ResultText with the hard-coded organizationName "SAMPLE_ORG". GetOrganizationDetails and its ExecuteResponse callback exist but nothing calls them. If they did run, they would query the organization entity, look for a record whose name lowercases to "sample_org", and pass its friendlyname through a StringBuilder using AppendLine. That would leave a trailing line break on whatever reached PowerMailChimp. ResultText reads HtmlPage.Document.QueryString["templateid"] through the indexer. _mailChimp_evtListTemplateInfo only sets LoadingIndicator.IsBusy to false.

The root cause is that the value handed to PowerMailChimp is the wrong thing entirely. The template list builds its PowerMailChimp from a key held as the last name of an active system user, not from an organization name. So the preview has to read the same value, or its request cannot match what the list shows. The second gap is that the template info reply is thrown away. Nothing puts oTemplateInfo.Source on screen and nothing reports oTemplateInfo.Error.

I won't revive the organization lookup, because its friendlyname would still not be the key. Instead I'll point GetOrganizationDetails at systemuser, with a statecode equal to "0" condition and the statecode and lastname columns, matching MainPage. The constructor then calls that lookup. ExecuteResponse takes the first returned entity's lastname, lowercases it, and passes it to ResultText. The query has no ordering, so "first" means whichever active user CRM returns first, which is probably the same behaviour MainPage has. The fixed organizationName field, the StringBuilder and the System.Text using all go away.

Threading needs care. The CRM callback and the MailChimp event both probably arrive off the UI thread. So ResultText, which reads the document's query string, runs through Dispatcher.BeginInvoke. The template handler likewise marshals to the UI thread before clearing the indicator and either showing a MessageBox with the error or calling the host page's SelectedTempPreview script function with the HTML source. It still needs a check that the host page actually defines SelectedTempPreview. The template list handler gets the same dispatcher treatment, so the two pages stay consistent.

For edge cases, an empty result or a first user without a lastname attribute shows "Please update current user with valid Last name" instead of throwing on a missing key. The indicator then stays busy, as it does today when no reply comes. I'll switch the templateid read to TryGetValue, so a missing parameter leaves the id at zero instead of throwing. The new App startup only routes here when templateid is present, but the page shouldn't depend on that. A non-integer templateid still makes Convert.ToInt32 throw, and the existing comment says so. Errors caught in ExecuteResponse keep going to the existing catch.

A test should pin down a few things. The preview issues a systemuser query filtered on active state rather than using a fixed name. The lowercased lastname is what reaches PowerMailChimp, with no trailing whitespace. No users, or a user without a last name, produces the last-name message. A reply with Error set shows that text and does not invoke the script. A reply without an error clears IsBusy and passes Source to SelectedTempPreview. And a page loaded without templateid does not throw while reading the query string.